The virtual method that returns a wrapper's native pointer has an inconsistent name across the NativeWrapper4 subclasses. NativeInputMap calls it GetHandle, while other subclasses call it something else. I want one consistent name, GetNativePointer, across the hierarchy, so that overrides line up with the base and callers can use a single name.

NativeInputMap currently overrides a method named GetHandle that returns an IntPtr. The property getter below it has a comment saying it is dispatched virtually "like GetHandle". WindowsNativeWrapper, another NativeWrapper4 subclass, is being moved to GetNativePointer in the same pass. If NativeInputMap keeps the old name, its override probably no longer matches the base member and will not compile, so I rename it to GetNativePointer. The body stays the same, so it still goes through the same native call.

I could keep GetHandle as a forwarding alias, but that would leave two names for the same thing, and the point is to have one. I also update the comment on the Priority getter so it refers to the new name. Any remaining callers of GetHandle on NativeInputMap, and the NativeWrapper4 base declaration itself, still need a look. A test should check that calling GetNativePointer through a NativeWrapper4 reference reaches NativeInputMap's override, and that the project builds with no stale GetHandle references.